The test host builds the UI and the spaceship without everything the ship screen and the cargo or inventory grids need. The shared item-slot pool has no prefab to create slots from. The ship has no anchors where the ship screen can place its module points. As a result, tests that open the ship screen, work with cargo, or hire mercenaries cannot run end to end. The host should supply both pieces so those flows work.

Today the host fetches the UIPools component from the UI module and gives only its KeyIcons pool a prefab, which it loads from "UI/Parts/HotkeyIcon". The ItemSlots pool gets nothing, so whatever fills the cargo and inventory grids probably has nothing to instantiate. The new mercenary tests put datadisks into ShipCargo, so they depend on that pool. I'll set the ItemSlots pool's "_prefab" from "UI/Parts/ItemSlot" the same way, reusing the existing Set reflection helper rather than adding a new mechanism. I still need to confirm that a resource exists at that path.

The spaceship prefab currently gets only a skin child that is cross-linked with Spaceship. The ship screen seems to look up module points by module id under a parent held in "_uiAnchorsParent". I'll create a "UiAnchors" child under the ship with one anchor named "module_core" and assign the parent field before FillPlaceholders runs, so placeholders do not override it. If other modules turn up on the ship, each needs an anchor. A test should open the ship screen and the mercenary screens and assert that no exceptions are captured.